In Main, the local that saves the question number before a delayed callback is named pegPSave in two places. The name is cryptic and does not say that it holds the question number. Readers should see at once what the staleness check compares, so it needs a descriptive name.

In two places Main copies Est.numPergunta into a local called pegPSave before calling setTimeout. One is before the delayed ReposCestas call, the other before the delayed CriaBola refill. Inside each callback the code returns early if that copy no longer matches Est.numPergunta, so a callback left over from an earlier question does nothing. The refill callback also returns if endBolas is set. The logic is correct, but the name pegPSave is unclear and hides that the value is just the saved question number.

I'll rename both locals to perguntaSalva. That matches the Portuguese naming around it and says exactly what the variable holds. Behaviour is unchanged. Each local is scoped to its own block and captured only by its own lambda, so nothing else refers to it. I'll grep for any other pegPSave uses in the file. The rename needs no new test, and the existing flow still covers the early return when a new question starts during the delay.